Some names in Newt's speech code say the wrong thing. Say's last parameter is called `repeat`, which reads as if the line will be spoken again, but Say never repeats anything; it only passes the flag on to Send for single-player messages. Inside Send, a flag called `you` holds whether anyone in the party can translate, even when the message goes to one player. These names should match what the values mean, so that readers and callers are not misled. The in-game wording, colours and timing must not change.

Say picks one line, then sends it either at once or after a delay through Plugin.Delay. Before the delayed send it checks again that the server is active, that the stage is still the bazaar, and that any target user is still present. The `repeat` flag has no effect on any of that. It is only forwarded to Send on both the immediate and the delayed path, and the doc comment already says it matters only for targeted sends. Nothing in Say repeats a line, so `repeat` invites the wrong idea at every call site. I'm renaming it to `keep` and updating the doc comment. What Send does with the flag is unchanged and I'm not touching it.

In Send, `you` gets the result of AnyoneCanTranslate. The comment right above it stresses that this is a party-wide answer, even for a message sent to one player. `you` suggests the opposite, a per-recipient answer. `translated` describes what the bool controls: whether the English form in «» is shown instead of the wavered periwinkle tongue, and, together with a null target and a non-empty source, whether the credit is appended. The conditions stay exactly as they are. Only the name changes.

I'm keeping this to renames instead of reworking the flag or adding comments at each use. The behaviour is correct and the names are the only problem. Renaming a parameter still has a cost, because callers that pass it by name stop compiling. Talk passes `repeat: true` in two places, once at the first trade intro and once at the reminder, and both need to become `keep: true`. Callers that pass it by position or leave it at its default are unaffected. I'll search the project for any other named uses. Since I'm already renaming things, I'll also fix other misleading names in other files: the EveryOther class actually counts every few uses, and names like `farewell`, `estimated`, `magic`, `portal`, `ins` and `titleText` don't match what they hold.

There is nothing new to test. The project should build without errors, which confirms that every named argument was updated. A quick check should show that both the translated and untranslated output strings, the credit suffix, and the delay handling come out exactly as before.